The shared report print-preview form has been renamed to frm_Repot_Print_Preview, and its viewer control is now ReportViewer_PrintPreview. The loan list screen still refers to the old form and viewer names, so it no longer builds. Both the single loan bill preview and the loan bill list report need to open in the renamed preview form. They should work exactly as before.

Today the loan list form opens its previews through the default instance of frm_Print_Preview. It does this from print_preview_loan_bill, for one contract, and from print_report_loan_bill_list, for the filtered grid. Each method sets ReportViewer1.ReportSource to the built Telerik report, calls RefreshReport, then calls ShowDialog. The preview form and its viewer have been renamed, so every reference here to frm_Print_Preview or ReportViewer1 now points at something that no longer exists. The other report screens (salary slip, dealer list, vacation list, loan type list, KPI sale and others) are moving to frm_Repot_Print_Preview and ReportViewer_PrintPreview in the same way.

I'm only swapping the names and leaving the rest alone. I could add an old-name alias, or pass the viewer in as a parameter, but that would break the pattern every other caller uses. The "Repot" spelling is odd, but it is the form's real name, so I have to match it exactly. The SQL filters, the quote escaping of contract_id and the wait cursor all stay as they are. A later grep for leftover frm_Print_Preview or ReportViewer1 references across the project is worthwhile. To test, I'd build, open both previews, and check that each renders its report in the dialog.